The "Requested" prefix on the effect-profile type and its related members says nothing. It reads like leftover wording from whoever asked for the sounds. We want plain names for the profile class, its lookup table, its builder, and its helpers, so the sound-configuration code is easier to read and maintain. Behaviour must not change.

Today a private nested class, RequestedEffectProfile, holds BuildSfx and DestroySfx arrays and has two constructors, one of which wraps single names into arrays. Around it sit RequestedEffectProfilesByPrefab, CreateRequestedEffectProfiles, AddRequestedEffectProfiles, ConfigureRequestedRuntimeEffects and CreateRequestedEffectList. The "Requested" word describes where the data came from, not what it is. I'll drop it everywhere: EffectProfile, EffectProfilesByPrefab, CreateEffectProfiles, AddEffectProfiles, ConfigureRuntimeEffects, CreateEffectList. I'm not folding the two constructors together or reshaping the class. The goal is naming only.

This is a pure rename, so every reference across the partial files has to move in step. That includes constructor calls in the profile builder, the TryGetValue out-variable type, and wherever ConfigureRuntimeEffects is called, which probably sits in a file I still need to update. Everything is private, so no outside callers break. The case-insensitive dictionary, the order in which later blocks overwrite earlier ones, and the null destroy list stay exactly as they are. A build that compiles is the main check. A test could also confirm that a prefab like Mivorio_ShipCannon still gets its place and destroy effects.